When a character's profile picture loads, the material it produces never actually shows the loaded picture. The image file also stays open after it is read, so nothing else can open it for exclusive use. The material should display the picture, and the file should be released once it is read.

Right now the loader reads the whole file into imageData through fs. It copies the ProfilePic material template and builds mCharacterPic with LoadImage. Then it stores the copy as mCharacterPicMat. But the new material's mainTexture is never set to mCharacterPic, so the material keeps whatever texture the template had and the character's own picture never appears. On top of that, fs is never closed, so the handle stays open until it gets collected, and an exclusive open of the same PNG fails. The fix is to close fs as soon as the bytes are in memory, since nothing after that needs it, and to assign mCharacterPic to mat.mainTexture after LoadImage, before the material is stored.

The test should check that characterPicMat.mainTexture is the same object as characterPic, not just that the material is non-null. It should also open the picture file with FileShare.None after loading, to show the handle was released. All of this still runs before the coroutine's single yield, so one step is enough.